When metadata is migrated from its old location to the new per-PCK location, the old file is deleted even if writing the new file failed. The slot metadata can be lost for good that way. Migration should only discard the old file once the data is confirmed saved under the new path.

Right now the migration branch loads metaOld from the old path and calls SaveMetadata(pckPath, metaOld). It then deletes oldPath unconditionally. SaveMetadata wraps the whole write in a try with an empty catch and returns void. If the directory can't be created, serialization throws, or File.WriteAllText fails, the caller has no signal, and it still removes the only copy. The next load then finds nothing at either location.

I'll make SaveMetadata return bool: true after the write and InvalidateLookups, false from the catch. The migration will only delete the old file when the save reports success. I prefer this to letting exceptions escape, because other callers probably rely on save being best-effort and non-throwing, and a bool keeps that behaviour while adding a signal. Existing callers that ignore the return value still compile, but it's worth a look whether any of them should react to false.

When the write fails, metaOld is still returned, so the current session works and migration retries on the next load. A test should make the metadata path unwritable and check that the old file survives. Another test should check that a successful migration removes it.